The interop wrapper getters that fetch a string from the native report library, such as GetName, GetAnchorId and GetId on the report item class, are padded out. Each one sets up a temporary variable to string.Empty, overwrites it right away, and then returns it. Across the wrappers this is noise that makes them harder to read. The getters should be trimmed to the plain form, with exactly the same behaviour as now.

Each getter in this class builds a ResultString, hands it by ref to the matching ReportItem_UnManaged export (REPORTITEM_getName, REPORTITEM_getAnchorId, REPORTITEM_getId), and converts it with Utils.GetReturnString(nativeValueResult, true). It also keeps a local retVal that is set to string.Empty and never read before being overwritten. That initial value can never come back to a caller, so the local adds nothing. I'll return the result of Utils.GetReturnString directly.

I'm not changing the call order, the ref argument, or the second argument of true, so freeing and marshalling behave the same as before. The sibling wrappers for images, links, sections and the report use the same pattern under names like nativeValueRetVal and result, so I'll simplify those too for consistency. There is also a stray return-marshalling attribute on the void REPORTTEXT_getText import; it has no return value to marshal, so it should be dropped. Existing tests that read name, anchor id and id back after setting them should still pass unchanged. That includes empty strings, which pins down that nothing observable has moved.